The comments in the evaluation service name values that do not exist in the code. They mention ACTUALIZADO and ACTUALIZADO_DANIOS portfolio types, DANIOS and VIDA branches, a PROCESANDO status and a POLIZAS scope. The code itself uses TIPO_CARTERA.ACTUALIZADA, RAMO.SISMO and SCOPE_EVALUACION.CARTERA. Anyone who reads these comments looks for identifiers they cannot find and may misread which path runs for which portfolio or branch. The comments should use the real enum names. The same clean-up is wanted across the other services, writers and validators.

The code branches on TIPO_CARTERA.ACTUALIZADA and reads the NEW_PROCESS flag from ConfigManager. The comment above that branch still says ACTUALIZADO, and it names an ACTUALIZADO_DANIOS type for the always-V2 case. There is a similar problem further down. Before the branch blocks run, estatusSismo and estatusHidro are both set to null, and the comment there describes DANIOS and VIDA. The branch enum the file uses is RAMO, for example RAMO.SISMO in the WriteCartera call. The summary of EjecutaEvaluacionSISMO names a PROCESANDO status. The scope comment names POLIZAS, while the check beside it compares against SCOPE_EVALUACION.CARTERA. All of these look like labels from an older domain vocabulary that were never brought in line with the enums.

I am only fixing the text, so behaviour does not change. ACTUALIZADO becomes ACTUALIZADA. The always-V2 type becomes CUMULOS. The two branches become SISMO and HIDRO, to match the estatusSismo and estatusHidro variables. The status becomes EVALUANDO, and the scope becomes POLIZA. I still need to check the status enum to confirm that EVALUANDO is the value this method really sets. I also need to check that the CUMULOS branch does go to V2 without reading NEW_PROCESS, because otherwise the corrected comment would still be wrong. Changing the code to fit the comments would be the wrong direction, since the enums are what the rest of the project uses.

I am applying the same vocabulary to the other services, the OpenXML writers and the validators, so that every comment uses one set of names. No test depends on comments. A build should show that nothing else changed, and a quick search should confirm that none of the old names remain in comments.